Two problems with the reader class need fixing. First, when Open fails, either because a TCP connection cannot be opened or because the IrDA setup command gets no success reply while no physical link is up, the failed connection object stays behind, so every later Open fails with -51 and the reader cannot be reopened without restarting. A failed Open should leave the reader in a state where Open can simply be retried. Second, calling Close from the UI thread can hang while an event handler is still running. Close should finish cleanly from any thread.

Open keeps the connection in `conn`. In the TCP case, if `conn.open()` throws, `conn` still holds the half-built `TCPReaderConnection`. In the IrDA case, when the setup command does not get `BRI_COMMAND_SUCCESS`, `conn` is closed and cleared only if `IsPhyConnected()` is true. The existing comment says that otherwise a later Open throws -51, which is probably a check for an already-set `conn`. For TCP I will wrap `open()`, make a best-effort `close()` while swallowing its errors, set `conn` to null and rethrow, so the caller still sees the original failure. For IrDA I keep the close under the physical-link check but always null `conn` before throwing -53, and I fix the comment to match.

Close currently takes `lock (this)` first and then stops the event processor and calls `myThread.Join()` while holding it. An event still being dispatched may take the same lock, or marshal to the UI thread through `OwnerCtrl`. Then it waits on a thread that is waiting on it, which is a deadlock. I will move the event-processor shutdown ahead of the lock. When Close runs on the owner's UI thread (`OwnerCtrl` non-null and `InvokeRequired` false), a plain Join would still block the message pump, so I loop on `myThread.Instance.Join(10)` and call `Application.DoEvents()` between tries. The `Instance` accessor is an unclear name, so I need to check that it is the underlying thread. On any other thread a blocking `Join()` is fine. The read processor and the connection teardown stay inside the lock, in the order they have now.

One edge case is that DoEvents allows re-entrancy, so a handler could call Close again. `eventProcessor` is still non-null during the loop, so I should check that a second `stop()` and Join are harmless. Tests should cover several cases. Open should be retryable after a TCP failure and after an IrDA -53 with no link. Close should return from the UI thread while a handler is invoking onto the UI thread. Close should also return while a handler is blocked on the reader lock.